Several helpers in the shared utility class misbehave. A fresh save builds only five vehicles, so the sixth never appears. The credit and premium-credit getters throw when no save was read at start, and otherwise report stale values. GetOption reads a stored option but never hands it back to the caller. The on-screen check accepts points behind the camera. I want six vehicles in a fresh vehicle list, live credit values with no exception, a usable option value, and a visibility check that rejects points behind the camera.

The vehicle builder loops i from 0 to 5 and switches on it, and case 0 has no entry, so only cases 1 to 5 produce vehicles. The loop bound has to reach 6 so that the sixth case runs. The save test should then expect six vehicles, probably with a DolanCar at index 5, and only the first vehicle bought. I still need to check that the switch has a case 6 building that car.

The credit getters read currentPlayerData.Credits and PremiumCredits. That object holds only what was loaded at start, so it is null with no save and throws, and after that it goes stale. PlayerProgression holds the live values, and both getters should read from it. I could fill the empty null-check block with a fallback instead, but that would still return start-time numbers, so reading PlayerProgression directly is the right fix. GetOption is declared void and drops the result of PlayerPrefs.GetString. It should return that string. Any caller that calls it as a statement still compiles, because the return value can be ignored.

The visibility test checks only x and y of WorldToViewportPoint, both between 0 and 1. A point behind the camera can project inside that range, but its z, the depth, is negative. Requiring z > 0 rejects those points. A point exactly on the camera plane, with z equal to 0, is also rejected, which seems right. Tests should cover the vehicle count and type, credits with no save loaded, the value GetOption returns, and a point behind the camera being reported off-screen.